On the world map, clicking an island often does nothing unless the click lands near the centre of its marker. The map points' hit area is a small square, while the island marker with its name label takes up more room. Clicks anywhere on the visible marker should select the island, so that players and the map tests reliably reach islands. While I'm in the scene setup, the comment on the random events also misdescribes the storm and should be corrected.

The scene builder gives each map point a trigger BoxCollider2D of 96 by 96, and a `nameText` label is parented to the same point. The marker plus its label is probably wider than it is tall and larger than that square, so clicks on the name or the marker's edges miss. I'll enlarge the collider to 240 by 160, which is wider than tall to match the label. I'm changing the collider's size rather than moving or shrinking the label, because the marker's look should stay as it is. The risk is that neighbouring islands sit close enough for the larger boxes to overlap. Where they overlap, the island that gets the click depends on the raycast order. I should check the densest part of the map. Tests that click an island by its position should still pick the intended one.

The `Events` builder takes a `MapWindow` it doesn't use. I'll drop that parameter and update the single call site. Once that parameter is gone, the `UnityEngine.EventSystems` import is probably dead too, so I'll remove it. The comment above `Events` claims the storm needs no module. In fact the storm yields batteries for a lightning catcher, and the scrap crate repairs a module, so the comment needs to say that. A test should click an island some distance from its point's centre, inside the new box, and assert that the island's info display shows that island's name.